This class still carries a hand-written generic method, AvailableScopeMetadata, that says which collection metadata is in scope for a requested type. It does this with a long chain of exact type comparisons. Similar hand-kept metadata enumerations in nearby model classes are being retired. This one should go as well, so scope metadata is no longer kept by hand in a separate per-class list that can drift from the real collections. The scope answers callers get for these types must stay the same: child widgets for the widget-like types, and extended properties for intermediate objects.

Today AvailableScopeMetadata<Type>() compares typeof(Type) against a fixed list by exact identity. ICustomObject, the widget interfaces, IReferenceElement and its variants, IWatchable, IAbstractTable, AbstractReferenceWebBlockInstance, ReferenceImage and ReferencePlaceholder each yield ChildWidgetsCollectionMetadata. IIntermediateObject is the one exception and yields ExtendedPropertiesCollectionMetadata. No branch ends the enumeration early. After the comparisons, AbstractObject.CheckIfTypeIsInTypesForESpaceElementSelector runs on the requested type whether or not anything matched. Because the match is by identity, a derived type or an unlisted interface gets nothing, even when it has child widgets.

The list has to be kept in step with the real collections by hand, and the doc comment already points to a sibling "placeholder version" with subtly different control flow. That shows how easily these copies diverge. The check placement also has a trap. Since it sits after the last yield, a caller that takes only the first element, or stops enumerating early, never triggers the type check. The same kind of hand-kept code is being removed elsewhere: CustomRuleCollectionsMetadata, the explicit ChildCollectionMetadatas and Children on a variable class, and the ShallowMembers/EnumerateChildCollections pair on WebReferenceGenericInputParameter. So I want this method gone too, rather than patched.

I could make the list easier to maintain, for example by turning it into a lookup table, or move the check to the top so it always runs. Either way the duplicated knowledge would stay in this class. Deleting the method and leaving only the empty Properties region fits the direction of the other classes better. Before I delete it, I still need to look at every caller of AvailableScopeMetadata for this class. Each one has to resolve through the shared mechanism, or through the generated metadata. If a call site binds to this static method by name, it has to be redirected, or the build will break.

A test should pin down the behaviour callers relied on. For each type in the former list, asking for scope metadata should still yield ChildWidgetsCollectionMetadata. For IIntermediateObject it should yield ExtendedPropertiesCollectionMetadata. Each type should get exactly one collection. A type outside the accepted element-selector set should still be rejected by CheckIfTypeIsInTypesForESpaceElementSelector, assuming the replacement path keeps calling it. That check should ideally not depend on the caller enumerating to the end.